The institution-type enum for other institutes is referred to by several different member names across the structure screens: Medical in this control, MedicalFacility, MedicalInstitute and Cell elsewhere, and OtherInstitute beside Other for the non-medical case. Related enums have similar drift. The code should settle on one consistent set of names for these types so the module builds cleanly. Choosing the medical type must still enable the med-type combo and save the selected med type.

In this control the medical type appears in three places, each written as OtherInstitute.OtherInstitutionType.Medical. loadInsTypes binds "Instytucja medyczna" to it and "Inna" to Other. The save path sets MedType to the MedTypes key that matches the med-type combo's selected value only when the selected type is medical, and to null otherwise. insTypeComboBox_SelectedIndexChanged enables medTypeComboBox for the medical type, and it does so before the _isLoading early return so the combo follows the type during loading too. The problem is that other screens name the same value MedicalFacility, MedicalInstitute or Cell. Those spellings cannot all match the enum, so the references have to converge on one name.

I am settling on MedicalInstitution because it reads naturally next to Other and the "Instytucja medyczna" label. I am changing only the member name in those three places. The comparisons, the ordering of the enable call relative to the _isLoading check, and the null for non-medical types all stay as they are. Renaming the enum back to an older spelling would still leave the other screens inconsistent, so updating every caller to one name is the only fix that holds.

Other screens need the same treatment: the dialog version of this form, the search dialog's filter list and preview, the edit dialog's loadMedTypes, and the cell control. The cell control's required-field logic also moves from Cell to the medical name, and that behaviour deserves a second look. A test should check that selecting the medical entry enables the med-type combo and saves its key, and that "Inna" disables it and saves a null MedType.